The convex hull built by PolygonXYZ.MakeConvexHull returns wrong results when the points are close together or have fractional coordinates. Every point inside the same unit cell is treated as if it sat at the same integer corner. For example, a 0.5 by 0.5 square with a point at its centre does not come back as its four corners. The hull should follow the real coordinates at any scale, so small or sub-unit geometry gives the correct ordered corners.

In the gift-wrapping loop, the current top of the hull is read into tx and ty as ints, and each candidate point is cast to int before it goes to AngleValue. A comment there says this outright: angles work on a unit grid, so (2.9, 0.4) and (2.1, 0.9) both act as (2, 0). For the square with corners (0,0) and (0.5,0.5), every point truncates to (0,0). Every dx and dy is then zero, so the pseudo-angles mean nothing and the wrap picks points more or less at random. The same happens to the comparison against hull[0] that decides when the loop closes.

I want tx, ty and every AngleValue argument to stay double, and AngleValue to take doubles. Inside AngleValue I will take the difference in double first and only then cast it to float, rather than casting each coordinate to float and subtracting. With large world coordinates, subtracting after a float cast loses precision. The diamond pseudo-angle itself does not care about scale, so nothing else in it needs to change. Scaling the input up instead would only push the problem to a finer grid, which is why I am not doing that.

One edge case needs care. A candidate that is the top point itself gives dx = dy = 0. That case probably already relies on AngleValue's special value, since the comment says a direction that is never picked scores at least 360. Before this change, distinct points could collapse onto each other by truncation; now only true duplicates will hit it. The test should pin down that the sub-unit square with an interior point returns exactly P(0,0), P(0.5,0), P(0.5,0.5), P(0,0.5) in that order, and the existing hull tests should still pass.